Some variable names in the login page don't say what they hold. The deserialized student list is called `india`, and the catch block declares an exception variable `e` that nothing reads. That confuses readers and draws an unused-variable warning. Both should be cleaned up without changing login behaviour.

In the login handler, the JSON result is deserialized into a `List<master_student>` stored in a variable named `india`. It is then searched with `Find` for a student whose `stu_ic` contains `tb_userid.Text`. The name has no relation to the data and is unclear, so I am renaming it to `students`. The catch clause declares `Exception e`, but the handler only checks `CrossConnectivity.Current.IsConnected` and never touches `e`. That is probably the source of an unused-variable warning. A bare `catch` keeps the same catch-all behaviour and drops the warning. Rethrowing or logging the exception would change behaviour, which this tidy-up is not meant to do. The same kind of renaming is happening elsewhere, for example `Timer` to `dateTime` and `service` to `question`.

This is naming only. The `Find` logic still dereferences `user` without a null check, and the credential comparison is untouched. A test should confirm that valid credentials log in as before, and that bad credentials or a connectivity failure still reach the same alerts.